Two places copy a work order's recommended items onto a field operation, and they do it differently. Creating an operation from a work order copies every item type. Adding an operation from the crop-planting views copies only the items of that view's own type. Both paths should copy the same full set, so completed operations record the same items however they are created.

Right now AddFieldOperationAsRecommended creates the operation with NewFieldOperation. It then saves a FieldOperation copy of every seed rate, fertilizer, blend, product (over the given acres), field work and harvest on the FieldWorkOrder. The crop-planting add-operation views instead implement an abstract CopyWorkOrderItems per subclass. For example, the herbicide view copies only products, with Acres taken from fieldOperation.Acres. The fertilizer view copies only fertilizers and blends. So the two code paths drift apart. Each view subclass also re-implements field mapping that already lives in the DB layer.

I'll move the copy loop out into a public extension method on FieldWorkOrder, CopyRecommendedItems(fieldOperation, acres). AddFieldOperationAsRecommended then becomes create-then-copy. In the views I'll drop the abstract hook and all of its overrides, and call workorder.CopyRecommendedItems(fieldoperation, acres) after saving. One behaviour change is that a view now copies every item type, not just its own. Product acres now come from the acres argument and no longer from fieldOperation.Acres, so those should match. A test should add an operation through a view and check that all item types are copied, with product acres set.